The TAB file reader's two helper structs have names that say nothing: the state that Prerecognize passes to its section readers, and the field definition that ReadFieldsStructure fills from each field line. Anyone reading readFilePath, readType, readControlPoints, readFieldList or the field-width helpers has to look the type up to learn what it holds. The doc comments already describe both structs. Their names should say the same thing, so the reader code can be followed at a glance. The file-reading behaviour must not change, and the field contents stay as they are.

Right now Prerecognize declares a local of type UkOhINtaGIindsGxIcS.rd74lXtCiOC56H9Mlqe, sets its tokenizer field fcu to a new TGIS_Tokenizer, and passes it by ref to readFilePath, readType, readControlPoints and readFieldList. ReadFieldsStructure declares a local of type qq17TotF0LcCpwrjNCs.hplyUEtZMtbyEG5Z6vD and hands it by ref to isFieldType, fieldWidth and fieldDecimals. Both types are internal structs nested in internal static classes. Their doc comments already say what they are: the state Prerecognize shares with its section readers, and one field line of the TAB field list.

The trouble is only readability. The type names carry no meaning, so every signature that mentions them is opaque. I'll rename the inner struct to PrerecognizeState and keep it inside UkOhINtaGIindsGxIcS. I'll rename the other outer class to TabFieldList and its struct to FieldDef. This names the types after what their comments say and does nothing else.

I'm keeping the scope narrow on purpose. The member names are just as unclear: fcu, UinnsNh0Z, qKtPQjW3t, dfs. The outer class UkOhINtaGIindsGxIcS also keeps its name for now. I could rename all of them in one pass, but each of those renames touches far more lines in the reader bodies. Keeping this step to type names keeps it mechanical and easy to review. Member renames can follow on their own. I also considered flattening the structs out of their static classes. That would change the qualified names more than needed, so they stay nested.

Because every one of these signatures names the types, the rename has to reach every signature at once. That means readFilePath, readType, readControlPoints and readFieldList for the state, and isFieldType, fieldWidth and fieldDecimals for the field definition. It also means both local declarations in Prerecognize and ReadFieldsStructure. Both types are internal, so no public surface changes. Other code in the assembly could still name the old identifiers, so I still need to search the project for them before I'm done. A successful build is the real check for that.

There are few edge cases, since behaviour shouldn't move at all. The `state = default` initialisation in Prerecognize and the field access paths stay the same, because only the type identifiers change. The new names don't seem to clash with anything else in LorlaRel.NDK, but the compiler will tell me if they do. FieldDef is a common word, but it's nested inside TabFieldList, which keeps it apart.

As for tests, nothing new is needed to cover the behaviour. The existing TAB reading paths should give the same results: the file path and type from Prerecognize, the control points and field list sections, and field types, widths and decimals from ReadFieldsStructure. If there's a test that parses a sample TAB file and checks the layer's fields, it should pass unchanged. That shows the rename is purely cosmetic.